When the Vallelix modified-properties Excel export is submitted to run in the background and fails, the exception brings down the whole process, not just that export. A failed background export should be recorded in the event log and should not affect anything else that is running.

executeSubmit probably queues executePrivateCatch on a thread-pool thread. That method catches any exception, writes it to the event log with GXUtil.SaveToEventLog("Design", e), and then rethrows it. A rethrow on a pool thread has no caller to catch it, so the runtime ends the process. A single failing export, such as one that finds a table missing, therefore kills the application. The doc comment even says "rethrows it". I'll drop the rethrow and keep the logging, and update the comment to say it only logs. Wrapping the queueing code instead would not help, because the exception is raised on the pool thread and not at the point where the work is queued.

The test needs to reproduce a real failure. It drops XI000005 and then invokes the private executePrivateCatch by reflection, so the method runs the same way the pool would run it. The reflective call should return without throwing. The test should also check that events.log contains "no such table: XI000005", which confirms the error is still logged and not silently swallowed.